The TeleportEndpoint model misspells "building" as "buliding" in its private flag field, in its constructor parameter and in the doc comment that explains the index. The misspelling makes the code harder to search and read. It also leaks into tooling such as IntelliSense, where the parameter name is visible to anyone who constructs an endpoint. I want the spelling corrected everywhere in this class so that it matches the public IsBaseBuildingObject property and the BaseBuildingObjects save key. Behaviour must not change: the same values are read and written, and removals still target the same array.

The class keeps a readonly boolean, _isBaseBuliding, that decides which save array an endpoint belongs to. The constructor sets it from a parameter spelled the same way, isBaseBuliding. When the flag is true, the constructor parses the GalacticAddress of a BaseBuildingObjects entry into cached fields. After that, nearly every member branches on the flag. RealityIndex, VoxelX, VoxelY, VoxelZ, SolarSystemIndex and PlanetIndex return the cached values for base objects and otherwise query the TeleportEndpoints token. Name returns Type for base objects, and its setter exits early for them. Position, FacingAt, SetInternationalizationProperties and the removal method all choose between the BaseBuildingObjects and TeleportEndpoints paths on the same flag. IsBaseBuildingObject exposes it publicly.

The misspelling is the only problem here. Nothing is broken at runtime, but the name disagrees with everything around it: the public property, the JSON key, and the "base building" wording in the comments. Anyone grepping for "BaseBuilding" misses the field and the parameter, and the constructor's parameter name appears in editor hints for callers.

I will rename the private field and the constructor parameter to _isBaseBuilding and isBaseBuilding, and fix the doc comment that refers to isBaseBuliding. That means touching every use inside the class: the six coordinate getters, Name's getter and setter, IsBaseBuildingObject, Position, FacingAt, SetInternationalizationProperties, and the RemoveAt call that picks the array. One alternative would be to drop the field and route everything through IsBaseBuildingObject. That mixes a refactor into a spelling fix, so I will do the plain rename. None of the JSONPath strings, branch directions or cached fields change.

The field is private, so renaming it cannot affect other files. The constructor parameter is different. A caller that passes the argument by name, isBaseBuliding:, would stop compiling. I still need to check the constructor's call sites for named arguments, and probably also XAML or reflection that might refer to the name, though a private field is unlikely to be bound that way. Positional callers are unaffected. If any named-argument call exists, it has to be updated at the same time.

For edge cases I need to make sure I don't swap a branch while editing the ternaries. Each getter must still return the cached value when the flag is true and query TeleportEndpoints when it is false. Position must still read BaseBuildingObjects[..].Position for base objects. FacingAt must still read "At" for base objects and "Facing" for endpoints. The Name setter must still return early for base objects. The removal method must still remove from BaseBuildingObjects for base objects and TeleportEndpoints otherwise, and still call OnSetSaveProperty with the removed index. I will also search the whole file for any leftover "Buliding" so the old spelling doesn't survive in a comment or a string.

A test should confirm that behaviour is identical. I would construct one endpoint with the flag true and one with it false against a small save JSON. For each, I would check the coordinates, the Name, Position and FacingAt, and IsBaseBuildingObject. Removing each one should shrink the correct array and leave the other untouched. Setting Name on a base-building endpoint should leave the save unchanged. The build succeeding is the main check that no caller depended on the old parameter name.